In the tournament (wheel war) deck editor, choosing another attack group from the editor's top bar does not reliably change the squad shown below. Picking a group should show that group's party, so players can see and edit each group they will send into the arena.

MainContainer fills deckManagerPanel.tops by index in DeckEditMode's order. Any slot still empty gets a component: DeckTopInfo for Normal, DeckTopWheelWarInfo for WheelWar, DeckTopGvGInfo for GvG, DeckTopDuelInfo for the duel modes, and DeckTopBaseInfo for the rest. For the wheel war, the group switching probably should not depend on this fallback attaching its own top class. I am dropping the WheelWar case so that index falls to the default DeckTopBaseInfo when the prefab leaves the slot empty. I also update the comment, which no longer lists the wheel war's groups. Other code then has to handle picking a group, and I still need to check how it reaches the editor's storage slots.

The test should cover the whole path a player takes. It opens the tournament, presses edit on tournamentArenaViewObj, waits, and finishes newDeckEditPanelView's animation. It checks that storage/slotRoot shows the first group's "Fire Knight". Then it sends OnClickParty2 to the top bar at tops7 and checks that the same root now shows "Ice Archer". That proves the shown party really follows the chosen group, and is not just a bar highlight. The test ends with Home so the following tests start clean.